The resident service we test against needs two behaviours pinned down. First, adding several residents to one event must give each a distinct id, and deleting one must say plainly which resident went, with success true and the message "Resident Lowe, Ben was deleted." style naming by last and first name. A second delete of the same id must report failure, and the event's listing must reflect the removal. Second, the event's facility resident must be findable by event and appear in the resident list only when the caller asks for facility entries, so ordinary listings stay clean.

The test class already exercises the resident port through ResidentPortClient, calling operations and closing the client before asserting, with compact string assertions like the "True False 0 1 0" one. I'm adding two facts in the same style. The concern is that saving residents might hand out colliding ngsResidentId values, that delete might answer generically instead of naming the resident, and that the facility pseudo-resident could leak into normal listings. The service side probably needs work so ids come from somewhere unique per save, delete looks up the record first to build the message and returns success false when nothing is found, and GetResidentsForEvent filters on an IncludeFacility flag in the request.

For the first test I use event "E12" so its residents don't mix with seeded data, save Kirk and Lowe, list, delete Lowe twice, then list again. Ordering the listed last names avoids depending on storage order. The message check joins success and message so one assertion covers both, matching the existing habit. The repeated delete pins that a missing key fails rather than silently succeeding, and Assert.Single on the remaining list confirms exactly Kirk remains.

For the second test I rely on event "E1" having a facility resident; that seed data still needs a look. I fetch its facilityResidentId via GetFacilityResidentForEvent, then list with and without IncludeFacility. The facility entry should carry mdsResidentNum of -1, which marks it apart from real residents, and it must be absent from the default listing. Using Single with the id also asserts it appears exactly once when requested.